The command-line call facility in our engine harness only reaches methods on an active component instance, so it cannot call static entry points such as SceneManager.LoadScene, which have no component behind them. It also picks the first method with the right name and exact argument count. That fails on overloads (for example LoadScene taking a string versus an int) and on methods with optional parameters, which must have every argument spelled out. I want Type.Method calls to work for static methods too, to pick the overload the given arguments actually fit, and to let trailing optional parameters be left out.

Right now Call splits the target at the last dot and looks up the first Component in Engine.Objects whose type name matches and whose gameObject is activeInHierarchy. If there is none, it throws "no active" at once. It then takes the first public method with that name and exactly args.Length parameters. It converts each string with Enum.Parse or Convert.ChangeType and invokes the method. Three things go wrong. A static-only type like SceneManager never has a component instance. Overloads with the same arity are resolved by reflection order instead of by whether the arguments parse. Optional parameters cannot be omitted.

I keep the component lookup first, so instance methods still bind to the active object. When no component is found, I fall back to scanning the loaded assemblies for a type with that simple name, and only throw "no active" if nothing turns up. Without an instance, only static methods are candidates. A method is a candidate when its required parameter count is at most args.Length and its total parameter count is at least args.Length. Missing trailing parameters take p.DefaultValue. I try each candidate in turn. A FormatException, InvalidCastException or ArgumentException during conversion (Enum.Parse throws ArgumentException) means "this overload doesn't fit", so I move on. I deliberately keep Invoke outside that try, so exceptions from the target method still surface and don't cause a silent fallback to another overload. If nothing matches, the error now lists the arguments given.

Some edge cases. Matching by simple name across assemblies takes the first hit, so a same-named type elsewhere could be chosen. GetTypes can throw on assemblies that fail to load, which probably needs a look. Overloads are still tried in reflection order, so "1" fits both int and string. Tests should pin down LoadScene by name and by index, omitted optional arguments, the instance-first behaviour, and the failure message.